Two sticky-record lookups misbehave. When nothing has been read yet, iterating sticky records starts at the second record and skips the first. Repeated calls to GetAllLinked for the same record keep returning the first linked match instead of moving on to later stickies. Both should walk every sticky record in order.

In the first-read branch, when Current is null, the code calls StickyList.First() and then StickyList.Next(). That moves one step past the first record, so the first sticky is never returned on the initial read. The comment even states this. The fix is to take StickyList.Current() after First(), so the cursor stays on the first entry. The else branch, which already has a Current, probably keeps advancing as before, but I should check how it reads the list.

GetAllLinked resets AllLinkedIndex to -1 whenever retVal is non-null. So the next call with the same record number restarts at the first sticky and finds the same hit again, and callers looping over linked values get stuck. Flipping the condition to reset only on null lets successive calls continue from the saved index. The scan restarts only once the list is exhausted or a different record number comes in. I need to confirm that the loop ends with retVal null when the index runs past the list.

Tests should pin down three things: the first read returns the first sticky; repeated GetAllLinked calls return each match in turn and then null; and the call after the null starts over from the first match.